In the text field converters, the margin used for the "Valid" state is stored in a field whose name says it belongs to the invalid icon. Some local variables in related converters also have names that don't say what they hold. These misleading names make the layout logic hard to follow and easy to misuse. They should be renamed so each name says what it controls, with no change in behaviour.

In this converter, `_invalidIconMarginLeft` holds 150. The summary comment above it says the Valid state pushes the label 150 to the right to make room for the validation icon. The only place it is read is the "Valid" case, which returns "150,0,0,0". Nearby, `_invalidQuietIconMarginLeft` (20) really does serve an invalid-quiet case, so the two names suggest a pairing that isn't there. I'll rename the field to `_validIconMarginLeft` and keep its value and its use unchanged.

The sibling converter has the same misnamed field, used for `SpectrumTextFieldState.Valid` with a top of 13, so it gets the same rename. Two other converters have misleading locals: `laguageNumber`, which only tests whether the parameter is exactly "False", and `showLabelVariant`, which is true only when the parameter is exactly "Quiet". I'll rename those to `quietParameter` and `isQuietVariant`. The existing comments already say that null selects the quiet layout in the first case and the default variant in the second, and I leave that behaviour alone. Tests should confirm that the Valid margins are unchanged and that the null-parameter behaviour is preserved.